The map control's left-drag panning is tied to a generic "Navigate" interaction mode, which is vague and makes it hard to tell which tool is active. The mode that pans the view should be explicitly named for panning, so callers and UI tools select it unambiguously.

Right now the mouse down, up and move handlers in the forms control each check whether InteractiveMode equals InteractiveMode.Navigate before treating a left-button action as a pan. Mouse down records m_panStart at the cursor. Mouse move does the panning work, with Point.Empty meaning no pan is in progress, so a press exactly at 0,0 never starts one. Mouse up raises PanCompleteEvent with the current extent. I am renaming the enum member to Pan and only changing the comparison in these three handlers, so the drag behaviour stays the same.

I am renaming instead of keeping Navigate as an alias because an alias would keep the vague name in use. The enum declaration and any toolbar or other code that sets InteractiveMode.Navigate have to change in the same pass, and I still need to search the project for those. A test should check that a left-button drag in Pan mode moves the extent and fires PanCompleteEvent once on release.